The firmware uploader is built against the older SharpPcap API, which has ICaptureDevice, DeviceMode, and a GetNextPacket that returns a RawCapture or null. It needs to move to the current SharpPcap, where live devices and packet reads work differently. Capturing, filtering our own echoed frames, draining the receive queue, and sniffing for traffic must all behave as they do now. A read on a quiet link must still return rather than hang.

Right now the class holds an ICaptureDevice. Three loops rely on Device.GetNextPacket() returning null when nothing is waiting. The receive loop busy-polls until its deadline, copies source bytes 6..11 to drop our own echoed frames, and skips frames shorter than 14 bytes. The drain loop returns as soon as a read comes back null. The sniff loop returns true on the first non-null read. In the newer SharpPcap, the device type is ILiveDevice, and GetNextPacket takes an out PacketCapture and returns a GetPacketStatus.

I'll keep the loops' null-based logic unchanged and add a private GetNextPacket wrapper. It returns e.GetPacket() only when the status is PacketRead, and null in every other case. That folds a timeout and a read error into the same "nothing" result the loops already handle. Rewriting each loop around status codes would spread the API change across three places for no gain.

The opener also has to change. It should return ILiveDevice, use DeviceModes.Promiscuous, and set NonBlockingMode on the LibPcapLiveDevice. That keeps reads on a quiet link returning promptly, which the drain and sniff loops depend on. The cast in the opener assumes a libpcap-backed device, which is worth a look.

Frame building doesn't touch pcap, so it can be tested without hardware. Tests should pin the SoA, ASnd and PowerLink byte layouts, the 60-byte padding, and the payload limit.